Edge noise on tile outlines moves points the wrong way on some edges. On diagonal edges the sampled points can slide along the edge instead of moving across it, so the outline keeps looking straight. The noise should always push points perpendicular to the edge, so every visible edge gets a visibly wobbly outline.

When applyNoise is set, the sampler takes the edge's normal, scales it by 100, normalizes it, and offsets the lerped point along that direction by a sine of the seeded wave count. The stored normal comes from the geometry tables, which keep it with y flipped. On axis-aligned edges that is hard to notice. On a diagonal edge, such as corner 5's edge 2 running from (1, 0.2187) to (0.7812, 0), the flipped vector lies roughly along the edge, so the offset slides the point along its line instead of across it. The fix is to negate y on the copy used for the displacement. I leave the stored normal alone, because other code probably reads it and might depend on its current sign.

The seed still chooses a wave count from 0 to 3. With 0 the sine is zero, so that edge has no offset, and any test has to allow for that. A good test samples the diagonal edge over a range of seeds and checks that the offset is mostly perpendicular to the edge direction, and that at least some seeds actually move the point. I also drop the unused Grid and Cliff imports while I'm in this file.